An FDCandle with no particle effect assigned throws a null reference when it goes through its flame cycle. The start-up delay and the point where the flame goes out use the particle without checking it. Candles without a particle should still burn, go down and relight normally.

The candle coroutine uses `particle` in several places. When `fireInStart` is false and `startTime > 1`, it waits `startTime - 1` seconds, calls `particle.Play()`, then waits one more second. Inside the loop, when a lit candle goes out, it sets `fire` to false, plays `candle_down` at speed 1 and calls `particle.Stop()`. Neither of these spots checks for null. The relight branch already guards with `withoutFireInterval > 1 && particle != null`, so I'm following that pattern.

For the start block I'm adding `particle != null` to its condition, which matches the relight guard. The catch is that with no particle, the whole pre-roll wait of `startTime - 1` plus one second gets skipped, and I need to confirm what the code does after that block in that case. For the stop, I'm wrapping only the call to `Stop()`, so the state change and the animation still happen. The test should clear `particle` on the Candle, touch Star, wait, touch Candle, and check that "sound: boom" still appears, which shows the flame went down and came back without throwing.